Crashing into another car in the driving scene does nothing today, so the run goes on as if nothing happened. Hitting a traffic car should end the run with the crash game-over message. Hitting a police car that is actively chasing should end it with the arrest message instead.

Player currently keeps its position and the distance for this run, and it asks FloatingOrigin to recentre the world. It has no collision handling at all. I'll add OnCollisionEnter. A collider can sit on a child object of the car, so it looks up SmartAICar2_3 with GetComponentInParent and ignores anything that isn't a traffic car. A police car counts as chasing only when its ActivatePolice is present and enabled. That matches how the police list and the HUD treat an active police car. A police car that isn't chasing yet should read as an ordinary crash. The outcome goes to Game.obj.PauseAndShowGameOver with Game.obj.Arrest or Game.obj.Crash, which reuses the existing game-over flow instead of building a second one.

The test fixture needs Game.Crash set. A theory should cover both cases: the message text ("CRASHED" or "ARRESTED") is set right away, the game-over menu is still hidden after 0.5 s, and after a further 0.6 s the menu shows with Time.timeScale at 0.